The Balanza root element declares its xsi and BCE namespace prefixes with hard-coded URI strings that duplicate the namespace values the builder already uses. If one copy is edited and the other is not, the prefix declarations stop matching the namespace the elements are actually created in. The declarations should always follow the namespaces in use.

Right now the root Balanza element is created as xmlns + "Balanza". Its namespace is therefore whatever `xmlns` holds. The attributes that map the "xsi" and "BCE" prefixes, though, carry their own literal URIs for the XMLSchema-instance and BalanzaComprobacion schemas. These literals are a second copy of values that `xmlns` and `xsi` already represent. If the schema version in `xmlns` is bumped and the literal is not, LINQ to XML probably emits the elements under a namespace that doesn't match the declared BCE prefix. The result would be extra or mismatched declarations instead of clean BCE-prefixed output.

The fix is to take `xsi.NamespaceName` and `xmlns.NamespaceName` for the prefix declarations. One source then drives both the element names and the prefixes. The Catalogo builder repeats the xsi literal and a CatalogoCuentas literal with the "catalogocuentas" prefix, so it gets the same treatment. I should confirm that `xsi` is declared in scope wherever it is used. A test should serialize the document and assert that the root carries the expected BCE and xsi declarations. It should also assert that the element name's namespace equals the declared BCE URI.